The scrolling panel's margins and the gap between its bubbles are borrowed from shared constants, InD and Step, that mean something else elsewhere. If someone tunes those for another purpose, this panel's layout shifts without warning. The panel should keep its own fixed inset and bubble spacing and look exactly as it does now.

Right now the scroll view's side and bottom inset comes from InD, and the VerticalLayoutGroup spacing comes from Step. The top offset of -128 is already a literal, kept clear for the title and state line. Nothing ties a UI margin to whatever InD and Step stand for, so the link looks like coincidental reuse of a matching number. The same thing is happening in other places: TRx is used as a sofa position, TRz as a desk width, and Layer as a zoom floor. I want to break all of these ties together.

I'm writing the values straight in: 18 for the inset on the left, right and bottom edges, and 14 for the spacing. I don't want to add new named constants for a single use. I believe InD and Step currently work out to 18 and 14, but I should check that, because any difference would visibly move the panel. The padding and the -128 top offset stay as they are. A layout check should confirm offsetMin (18, 18), offsetMax (-18, -128) and spacing 14. After that I'll look for any remaining uses of InD and Step.